The tab-switching code in this screen colours the labels of the tabs that are not selected using a field named `c1`. The name says nothing about what the colour is for, so anyone reading the four tab click handlers or the summary comment has to go and find the declaration to learn that it is the colour of an unselected tab label. Please give this colour a name that states its role, and update its uses and the doc comment to match. The RGB value, what each tab does and how it looks must stay exactly the same.

Right now the class declares `Color c1` as an instance field with the value (1, 141/255, 66/255, 1), an orange shade. Each of the four tab handlers (BtnDoiThe_Click, BtnDaiLy_Click, BtnDoiQua, and the one that turns on imgActiveLichSu) sets its own label to Color.yellow and sets the other three labels to `c1`. The summary comment above BtnDoiThe_Click also refers to `c1` by name. The colour's job is always the same, marking a tab label as not selected, but a name like `c1` hides that. That becomes a real problem if someone later adds a second colour or a fifth tab.

I'm going with a plain rename to `inactiveTabColor`. That name matches the yellow-for-active, colour-for-inactive pattern the handlers already follow. Another option would be to move the repeated "set one yellow, others inactive" code into a helper, because the handlers clearly repeat themselves. I'm leaving that out because it is a wider refactor and the task only asks for clarity of naming. The field stays a private instance field and keeps the same initialiser, so the runtime behaviour stays identical. I am not making it static or readonly either, to keep the change minimal.

The field has no modifier, so it is private by default and other classes can't reference it. Its uses should all be in this file, but I'll still search the project to make sure nothing else refers to `c1` by that name, for example a partial class. Unity doesn't serialize private fields without [SerializeField], so renaming it shouldn't affect any scene or prefab data. I'll update the summary comment along with the code. No test is needed for behaviour, but a quick manual check that each tab still shows yellow on itself and the orange on the other three labels confirms nothing moved.